Some tests find a form's menu item by name with their own inline search, which only looks one level below the top-level menus. If an item moves into a nested submenu, these tests break. They should find menu items by name the same way the test session does.

Right now the browse-chords test and the frames test each build a LINQ chain over MainMenuStrip.Items. It takes the ToolStripMenuItems, flattens their DropDownItems as ToolStripItems, and calls Single on the name, for example "menuFileSaveUser" or "menuOptionsInventory". That search only covers the top menus' immediate children. MainWindowSession already has a MenuItems helper, which its own lookup-by-name uses. That helper is private, so the tests cannot call it. I'll make MenuItems internal and have both tests call it with the other form's MainMenuStrip.Items. Then there is one place that defines how menus are searched.

MenuItems yields ToolStripMenuItem only, not every ToolStripItem. Separators and other item types drop out, which is harmless for a lookup by name followed by PerformClick. I should confirm that the helper does walk nested dropdowns. Single still fails loudly if a name is missing or duplicated. The existing test assertions, such as the saved user database tallying zero, should still pass unchanged.